The main window's code-behind does not build. Its game-selector close handling and its drag-to-resize logic use state that the class never declares. It also imports a dialog-interface namespace the window should no longer depend on. The launcher window needs to compile and behave as intended again.

MainWindow already holds resize state: _resizeDominantAxis, which starts at ResizeAxis.None, and the pointer offsets _resizePointerOffsetX and _resizePointerOffsetY. The rest of the class probably also reads a pointer position captured when a resize drag starts, and a timer that closes the game selector after a short delay. Neither is declared, so I add both fields to the class. The timer is a nullable DispatcherTimer, created only when first needed, so every use has to handle null and stop it before it is replaced. I write System.Windows.Threading.DispatcherTimer out in full rather than add a using for one field. Point should already resolve from the WPF namespaces the file imports, but that still needs a look.

I drop the Wpf.Ui.Controls.Interfaces import. The new view-model code gets IDialogControl from EvdeVia.UI.Controls.Interfaces, so the Wpf.Ui one is probably unused here or would make names ambiguous. The Wpf.Ui.Mvvm.Contracts import stays. Checks should confirm that the project builds, that the game selector closes once after its delay, and that a resize drag tracks from the pointer position where it started.